The scripted host for the game is too fragile to drive from test scripts. A mistyped startup option (bad build name, malformed screen size, unknown platform, unknown flag, or a missing value) throws and kills the run instead of reporting and carrying on with defaults. There is no way to start the Main scene without the gender selector. Typing an empty value into a field does not work. Clicking, hovering or swiping in a level with no suitable camera crashes. Running out of input should also behave like closing the window, so the game quits normally.

Right now the options loop in the start method treats every problem as fatal. A trailing option with no value throws an ArgumentException, an unknown option throws, and --build, --platform and --screen use Enum.Parse and int.Parse directly, so a bad value escapes as an exception. A test that wants to check how the host reacts to a wrong option can only catch a crash. I want each problem answered with one output line, the option left at its default, and the start carrying on.

The checks are stricter than the parsers. Enum.TryParse takes numeric strings, so for --platform I also require Enum.IsDefined. For --build, being a defined GAME.gameBuild is not enough: only some builds get a build type in GAME.Awake, so I keep a static table of those and reject anything outside it, naming the accepted ones in the usage line. For --screen I need exactly two parts split on 'x', each parsed with NumberStyles.None so signs and spaces fail, and neither may be zero. After any failed TryParse I reset the value to its default explicitly, because TryParse writes into the out variable even when it fails. A missing value ends the loop after printing. An unknown option prints a line, but the loop still steps by two, so its following word is taken as its value and dropped. That matches how the loop pairs arguments and I will leave it.

The gender selector is currently hardwired on inside MainLevel.Build. I am adding --gender-selector on|off, defaulting to on, and passing the flag through the "Main" level delegate into MainLevel.Build, which gets a second parameter and stops forcing game.genderSelector to true. Any value other than on or off prints the usage line and falls back to on, since only "off" turns it off. MainLevel's other callers need checking so they match the new signature.

Several commands assume a camera exists. Pick and Hover call Camera.main.WorldToScreenPoint, which fails with a null reference in a level without a main camera, and swipe uses CameraOf(go) without checking its result. I am adding a small helper that prints "no main camera in this level" and returns true when Camera.main is null. Pick and Hover return early on it, and Hover only checks when it is given a real object, so "hover none" still clears the old tooltip. Swipe prints "no camera sees PATH" when CameraOf gives nothing. Split also has a bug: input lines arrive trimmed, so "type FeedbackInput = " becomes "PATH =", the " = " search fails, and the whole rest is taken as the path. If the line ends with " =", I append a space so the value parses as empty.

Finally, the host needs a public Close for when the input stream ends. If the game has not already quit, it calls Application.Quit and then CheckQuit, the same path the game takes when the window closes. The code that reads input still needs a look so it calls Close at end of input.

Tests should pin down the following. Each bad option produces its line, and the game still starts with the default. Both --gender-selector values give the matching scene. Typing an empty value leaves the input empty, and sending it is not counted as feedback. Click, hover and swipe in a level without a suitable camera print their line instead of throwing. Ending the input quits through the normal path.